Calling certain methods dynamically through `__hx_invokeField` doesn't run them. For a set of field hashes, across many `App` and `brawl` classes, the call is sent to `ValueConverter.ToDouble` with the object, field name and arguments. That is a number conversion, not a method call. Dynamic invocation of these members should execute the named method with the supplied arguments and return its result, like the other branches do.

In these `__hx_invokeField` overrides, most hashes either call a member directly, as `QueryState()` or `Evaluate()` do, or defer to `base.__hx_invokeField`. A few hashes instead return `ValueConverter.ToDouble(this, field, dynargs)`. That routes a method invocation into a value converter, so the intended member probably never runs and the caller gets a converted value instead of the method's result. Some branches match several hashes, such as 310760 or 310764, or 310808 or 310812. All of them share the same faulty path, so every name listed there is affected.

I could hand-write a direct call per hash, as the other branches do. However, these sites are spread over many classes and pass `field` and the raw `dynargs` straight through. Sending them to the `ValueConverter` helper that invokes a member by name through reflection is the smallest uniform fix, and it keeps each signature intact. Dispatch then relies on the `field` string, so that name must match the real member name. I still need to check the helper's handling of argument unpacking and return values. Sites that cast `this` to object can keep the cast. A test should invoke one of these hashes with arguments and assert the method's effect and return value. It should also check that unmatched hashes still fall through to the base class.